The remoting proxy for a render job, RJob, reads and writes its properties directly on the underlying implementation from whatever thread the caller is on. Other proxies in the same layer, such as the manager info, network status and image-info wrappers, need the same treatment. Callers on background threads can touch the job's fields (size, version, frame range, dates, priority, and the nested alert, Max-job and Combustion-job objects) from the wrong thread. Every property access on these proxies should run on the proxy's owning thread, and cross-thread callers should get the same values and side effects as a same-thread caller.

Right now every property on RJob is a thin pass-through. The getter casts and returns Impl's value, and the setter casts the incoming value and assigns it to Impl. Nothing checks which thread the call comes from. The class derives from Proxy and already passes __Sync into the nested wrappers it creates. That tells me the proxy layer has a notion of an owning synchronization context. The property accessors just never consult it, so a caller on a worker thread reaches straight into Impl.

I want each accessor to first ask InvokeRequired. If marshaling is needed, the accessor re-enters itself through Invoke on the owning thread and otherwise falls through to the existing body unchanged. For getters that means wrapping a System.Func of the property's type that reads this.Property and casting the object Invoke returns back to that type. Setters have no return value, so they wrap a System.Action that assigns this.Property = value and return right after the Invoke. Re-invoking the property itself keeps the existing body as the single place where the real work happens. It also means the casts through RAlertData, RMaxJob and RCombustionJob run on the owning thread as well. I prefer this to wrapping Impl directly inside each lambda, because that would duplicate every body and the duplicates could drift apart. It is also better than a single lock around Impl, because the point is thread affinity, not just mutual exclusion.

I keep the guard on the same line as the opening brace of each accessor. That way the generated-looking layout and the existing comments stay where they are. The read-only arrays Name and Reserved only have getters, so only getters get the guard. The wrapper-producing getters for Alerts, MaxJob and CombustionJob still create a fresh wrapper on every read. Marshaling doesn't change that, so the comment about using Equals rather than reference comparison still holds. The setters that cast value to the concrete R-type still throw on a foreign type or a null. When the call is marshaled, that exception now surfaces from inside the call on the owning thread. It probably propagates back to the caller through Invoke, but I should confirm how Proxy.Invoke wraps exceptions.

One thing I need to confirm is that Proxy actually exposes InvokeRequired and an Invoke taking a Delegate and returning object. The lambdas rely on that signature. I also need to check that InvokeRequired is false once we are on the owning thread. Otherwise the re-entrant call would recurse forever. For value types, the boxed result has to unbox to exactly the declared type, which it will, because the Func's return type matches the property.

The same pattern has to be applied across the sibling proxies so the layer behaves uniformly: RManagerInfo, RNetworkStatus, the image-info style wrapper with Width, Height, Aspect, Gamma and Flags, and the other job-related proxies. Some of those use one-line accessors, and there the guard goes in front of the existing return or assignment. I should also sweep for any proxy method, not just properties, that touches Impl and may need the same guard.

For tests, I want a proxy whose owning context is a dedicated thread. From another thread I read and write a scalar like Firstframe, a DateTime like Submission, and a wrapper property like MaxJob. The test should assert that the values round-trip and that Impl was touched only on the owning thread. Same-thread access should not go through Invoke at all. A setter given a non-R wrapper should still fail, and the test should pin down which exception the caller sees.